The tests for updating a ledger with the years from an older database file check only balances and that the old file is removed. Two behaviours have no coverage. First, a voucher in the current year should keep its journal entry origin through the update; losing it would quietly drop where the voucher came from. Second, if the current financial year is missing, the update should stop with a clear error. It must not delete the old file or change the ledger's years. I want both behaviours pinned down by tests so a later change cannot break them unnoticed.

The existing test sets up an old database and a current ledger with a 2024 year, a cash account with an opening balance of 1000 and one sale voucher of 125. It then runs TUpdateAccountsManagerWithOldYears.Execute and checks the closing balances, 1125 for cash and -125 for 3010, and that the old file is gone. Nothing in it checks the journal entry itself after the update. The voucher apparently travels through an SIE-style export and import, and any attribute that round trip could drop goes unchecked. The origin of the entry is such an attribute, since it links to an origin record by unique id and is not plain voucher data.

To test that, the voucher needs an origin in the first place. The AddEntry helper builds every entry the same way, so I will give it an optional OriginUniqueId parameter with -1 meaning "none". It sets the origin only when a real id is passed, so every other caller keeps its current behaviour. In the existing test I create the origin with AddJournalEntryOriginIfNotExistsGetUniqueId("Import", "From file") and pass its id in. After the update I query the entries of the 2024 year and expect exactly one. I then resolve its origin unique id against the ledger's origin list and expect the application id "Import". I compare by application id rather than by unique id, because unique ids may well be reassigned when data is rebuilt. The name is what has to survive.

The second gap is the failure path. Execute is given a period, here 2024-01-01 to 2024-12-31. If the ledger has no matching financial year, the update should fail before it does anything destructive. I will add a separate test for this. Both the old file and the current ledger get only a 2023 year, and Execute is called for 2024. I expect some exception whose message contains "SaveData: Can not find year". I use ThrowsAny because I only care that it fails with that message, not which exception type it raises.

The important edge cases here are about side effects, not the exception. The old database file must still exist afterwards, since the success path deletes it and deleting it on failure would lose data. The current ledger must still hold exactly one financial year, which I read through GetLastXFinancialYearList(6). This shows that no half-merged years were left behind. Closing the old manager before Execute matters, so the file is not held open by the test itself.

No production code needs to change for this. It is test coverage for behaviour that should already hold. If either test fails, that points to a real defect in the update routine, and I will look into it separately rather than loosen the assertions. Both tests close the current database at the end, so the temporary directory can be cleaned up.